In the laboratory register on the statistics screen, the patient column is wrong for some rows. When a visit has only one lab result, the patient cell shows the test's name instead of the patient's name, address and patient number. Visits with several results display correctly. Printed and exported copies of the register are affected too, so staff cannot tell whose sample a row belongs to. Every row should show its patient, whatever the number of results, and the existing test for the register should cover a one-result visit alongside a multi-result one.

The form that builds the register fills a list of LabTetkikler objects, one per register entry. Each entry carries ORNEKISMI, PROTOKOL_NO, TARIH, TETKIKLER and BASLIK, plus BILGILERI, the patient cell. In one of the places where an entry is filled and added to listem, BILGILERI is set to AltOrnekIsmi, the same value TETKIKLER gets. That value is the test's name, not patient information. The existing test only seeds a visit with two results (Glukoz and Hemogram under L-31). It checks the protocol number and the test list but never BILGILERI, so it could not catch this. Judging by the symptom, the faulty assignment is probably on the path that handles a sample with a single result item.

The fix is to stop overwriting BILGILERI there. I would not copy a patient string into that branch. BILGILERI is probably already filled with the patient text earlier in that loop, the same way multi-result rows get it. Dropping the stray assignment lets that value survive and keeps one source for the patient cell. That still needs a look: I should confirm that BILGILERI really holds the patient text before this point on the single-result path. If it does not, removing the line would leave the cell empty instead of correct.

For the test, I add a second visit through GelisEkle for a patient named TEK. It gets its own sample, 86303, with one result item for service 86301, and its own register entry, L-32, on the same day. The search then has to return two rows in protocol order, L-31 then L-32. The first row must still list Glukoz and Hemogram. Both BILGILERI values must match the patient format, for example "LAB DENEME, ALI,Merkez(" followed by the patient id and ")", with the TEK patient's id on the second row. This pins down that the one-result row no longer shows a test name. It also checks the multi-result row does not regress.

Other assertions change because the day now has two entries. Single() on the result list no longer fits, and the print preview grid's data source must now hold two items, not one. The Excel and PDF exports stay as smoke checks over the larger list. The test still depends on ordering by protocol number. If the register's ordering is something else, the expected sequence needs adjusting, but L-31 before L-32 looks right for entries created in that order.